When I use "Add Method" on a compound row in the compound grid, the program reports an "Object reference" error. The method name is filled in by code, not picked from the drop-down. Adding a method should set the row's method name quietly, without that failure, and a test should guard against it.

When a new method child row is added under a compound, the code copies the method ID, then MethodName, Polarity and IonSource from the method grid into the new row. Setting MethodName raises ultraGridAfterCellUpdate. Its method-pick branch reads the drop-down's ActiveRow, which is probably null here because nothing was picked. That is where the "Object reference" message comes from. The same assignment pattern also appears where an optimized compound's method row is filled from its method ID. I plan to clear m_bRaiseEvent_ultraGridAfterCellUpdate around the MethodName assignment and set it again right after, in both places. Polarity and IonSource are copied explicitly anyway, so skipping the pick logic loses nothing. I prefer this to adding a null check inside the handler, which would still let it run on a non-pick.

The test adds a compound row and uses ADD_CHILDROW on it. It captures console output during that action and asserts that the child's MethodName equals METHOD and that no "Object reference" text was written.